Tests have no simple way to play a free-mode round of chosen stages through the real game flow, or to set a stage prefab's values before the round starts. Each test would have to repeat the level-file setup and scene loading by hand. A test should be able to start a round with named stages and given prefab values, the way the free-level menu does.

The test helper class already has Load, which takes a LevelMode and a number, loads the Game scene, steps the engine one frame and returns GameMain.inst. It also has a helper that sets level 1's prefab values. A free-mode round, though, is started by FreeLevelSelectMenu, which writes a level file first and then opens the Game scene. I want to copy that path instead of pushing stage objects into GameMain directly, so the test goes through the same reading code the game uses. To do that, I write TempLevel.xml under Application.persistentDataPath with a FreeLevel element. It holds left, right, leftDiffcult, rightDiffcult, time and layout. The right stage defaults to StageEmpty, the difficulty to 0 and the layout to Normal, and the time is always 60. Then I call Load with LevelMode.Free and 0. I keep the attribute spellings as the game reads them, since "Diffcult" has to match that reader, which still needs a check.

Tests also need the prefab itself to set fields like ballCount or a bound's tag before play. So I add a generic helper that loads "Stage/" plus the type's name from Resources and returns that component. This relies on each prefab being named after its stage class. The file needs System.IO for File and Path. A test should check that a StageBallDrop round started this way reports a loss only after the delay.